The cash-flow report's brought-forward figures are wrong whenever an outstanding payable has never been paid. Those documents have no paid amount stored, so the calculated outstanding amount comes out blank. The document then drops out of the brought-forward total, which understates what is owed. This happens on both the SQL Server path and the Access path, and in both the English and Thai labels.

Separately, printing the cash-flow report and opening it in the report designer use the pivot view's table instead of the grid view's table, so the report is bound to the wrong data. Both need fixing so the printed report is correct.

The brought-forward query on mSqlSelect7 computes Amount as (AmountTotal - AmountPaid) * ExchangeRate from OutstandingPA. It keeps rows that are not cancelled, not already brought forward, not returns and not post-closed, and it excludes rows whose DocNo is the brought-forward label. There are four copies of this text. One branch, judging by the bare @dbeFromDate parameters, is probably SQL Server. The other uses CDate and MID, which is Access/Jet syntax. Each branch has an English version with 'B/F' and a Thai version with 'ยอดยกมา'.

The cause is that AmountPaid is probably NULL for documents nothing has been paid against. In SQL, any arithmetic with NULL gives NULL, so those documents produce a NULL Amount. They then vanish from any sum the report builds, even though they are exactly the documents that are still fully outstanding.

I want to coalesce AmountPaid to zero inside the expression, and I need the right function per dialect. On the SQL Server branch, ISNULL(AmountPaid, 0) is the natural choice. Access's ISNULL takes only one argument and returns a boolean, so that form won't work there. On the Access branch I'll use IIF(AmountPaid IS NULL, 0, AmountPaid). Nz might look tempting, but it is only reliable inside Access itself and not through OLE DB/Jet from .NET, so IIF is the portable choice. I could fix this by changing the column default or backfilling zeros, but that is a schema and data change outside this file, and existing rows would still need migrating. Handling it in the query covers old data too. I'll only coalesce AmountPaid. AmountTotal and ExchangeRate could in principle also be NULL, but I'm not treating those as part of this issue. Whether they can really be NULL still needs a look.

All four strings must change together so that the English and Thai outputs stay consistent. The WHERE clauses stay exactly as they are: the label exclusion, the date comparisons and the flag filters are unchanged. mSqlSelect8 has no amount arithmetic, so it needs nothing.

The second problem is in the print and design paths. Both set the report's DataMember, or clone the schema table for the designer, from cashflowpivotDataview.Table. The DataSource in the print path is cashflowgridDs, so the member should be the table behind cashflowgridDataView. The pivot view's table name may not even exist in that dataset. For the designer, the cloned schema should match the table the report is actually printed from, so fields bound in the designer resolve at print time. I'll switch both places to cashflowgridDataView. I should check that no other report path in the file still refers to the pivot view where it means the grid.

For testing, I'd seed OutstandingPA with one open document where AmountPaid is NULL, one partially paid, and one fully paid, all dated before the from-date. Then I'd run the brought-forward query on both providers and in both languages. The NULL row should come back with AmountTotal times ExchangeRate, the partial row with the remainder, and the fully paid row with zero. A rerun should still exclude rows labelled as brought forward. For the report, printing and opening the designer should both bind to the grid table name, and designer fields should show up with data when printed.